In the home screen controller, two checks lean on local variables whose names say nothing about what they hold. One is the counter of cleared unit abilities used for the 105-ability unit-slot unlock. The other is the pair of values in the daily login bonus check, the stored ticks and the elapsed minutes. Reading either check means working out what `j`, `dateTime` and `xtime` mean. Rename them so each check reads clearly, with behaviour left exactly as it is.

In the unit-slot check, `j` counts how many `UnitAbirtyClear` + i keys in PlayerPrefs equal 1 as i runs across `PlayerData.UnitAbirtyDatas.GetLength(0)`. That count is logged and compared against 105, alongside a check that `PlayerLevel_5` does not exist yet. In the login bonus path, `dateTime` holds the Int64 parsed from `GetLoginBunasTime`, and `xtime` holds the elapsed minutes, computed as (Now.Ticks − stored) / 10000000 / 60. `GetLoginBunas` is called when `xtime` is at least 60 * 24. The comments around both checks already explain the meaning in words, but the variables themselves don't carry it. `dateTime` is also misleading, because it sounds like a DateTime when it is really raw ticks.

I'm going with `abirtyCount`, `lastTicks` and `passMinutes`. `abirtyCount` keeps the project's existing `Abirty` spelling so it matches `UnitAbirtyDatas` and the PlayerPrefs keys, rather than introducing a second spelling. I'm not changing types, the integer division, the 105 threshold, the `>=` comparisons or the Debug.Log output. Converting to TimeSpan would be tidier, but it could change how rounding works, and that goes beyond a rename.

These are locals, so nothing outside these two blocks should reference them. I still need to make sure no other use of `j` inside the same scope is missed. A quick check after the rename is enough: 104 cleared abilities add no slot, 105 add one, 1439 elapsed minutes grant no bonus and 1440 do. Those results should be identical to what happens today.